Calling Create on PdfCanvasPointLoads after an earlier AllLoadCombinations call keeps that call's leftover state. A stale combination id still prefixes the layer names, so the plain point and moment load layers come out mislabelled. Create should start from a clean state, as AllLoadCombinations already does.

Right now Create clears only the child pdfCanvasPointLoad and then draws point and moment loads. This class's own state is left alone. The constructor does not call Clear either, so on a fresh instance both button flags start false. The trouble comes after AllLoadCombinations has run: it calls Clear and sets a combination id, and a later Create still sees that id and uses it as a layer-name prefix. The fix is for Create to call this class's Clear right after clearing pdfCanvasPointLoad, before any drawing, so it behaves like AllLoadCombinations.

I am not changing the constructor to call Clear, because that would not help once an instance has been reused. I also need to correct the XML comments. One says only AllLoadCombinations calls Clear before adding buttons, which will no longer be true. The other on Create says stale ids persist. I should check what else Clear resets, most likely the button flags, and make sure resetting them inside Create is acceptable. A test should call AllLoadCombinations, then Create, and assert that the layer names carry no combination prefix.